The scene built in code has no layer collision matrix, so every layer meets every other. The player's shots live on the Player layer alongside his body, hitbox and weapon areas. Shots therefore meet pickups, the merchant, water, lava, enemy projectiles, falling stalactites and enemy feet. The weapon table reacts to anything that touches it, and the force gun and pulse rifle areas react to the player and to items. The wanted outcome is the project's layer setup: shots pass through triggers and meet only blocks, enemies and Default, and the table sees the player exactly once.

Right now the scene builder gives the player's bullet pools the Player layer once they are built, through SetLayer on the blaster, launcher and soloshot pools. The comment says they share that layer with his body, his hitbox and his weapon areas. Enemy projectiles and falling stalags keep the default layer. The rocket's splosion child does not: SetLayer on the launcher pool puts it on Player along with its rocket. The Layers class only knows Default, Block, Player and Enemy. Nothing ever tells Physics2D which layers ignore each other, so everything meets everything. The weapon table's trigger reacts to any collider, so it fires for the player's body and for his separate "Projectile Collider" hitbox, and it also fires for stray shots and weapon areas. Shots hit pickups, liquids and the merchant's box, because those are triggers on Default.

The fix is to put every object on the layer the project's tag manager expects and to rebuild the 2D collision matrix in code. I am widening Layers with Bullet, Item, Table, EnemyFeet, Weapon and PlayerHitbox, plus a Setup that calls Physics2D.IgnoreLayerCollision for the pairs that must not meet. Bullets ignore bullets, the player, his hitbox, items, the table, enemy feet and weapon areas. That leaves them meeting Block, Enemy and Default, where chests, stalagmites and the bullet borders live. Weapon areas ignore the player, his hitbox, items and the table, and also need not meet each other. The Table layer ignores every layer except Player. Program.Setup calls Layers.Setup right after Engine.Reset, so each run starts from the same matrix.

I could keep SetLayer over the pools after they are built. Setting g.layer inside each pool's factory delegate keeps the layer next to the rest of the object's wiring. It also lets the rocket's splosion child take Weapon while its parent takes Bullet, which a blanket SetLayer over the pool would overwrite. The player's Player layer is likewise still applied with SetLayer over the whole object, and afterwards the hitbox is moved to PlayerHitbox and the force gun and pulse rifle areas to Weapon. That order matters: doing it before SetLayer would be undone.

Objects elsewhere need the same care. Liquids, the merchant, HP and ammo packs and cores go to Item, and the weapon table goes to Table. Enemy feet move to EnemyFeet, so that shots stop dying on the feet circle under each enemy. The mole root, whose circle is the wake trigger, goes to Item, but its body and hands must stay hittable, so they are set to Enemy explicitly. Other prefabs and scripts whose raycast masks name these layers still need a look, to be sure none assumed the bullets sat on Player.

Separately, the player is built with lock_weapon set to true. Player.RecoverFall frees the weapon together with the movement, so the weapon probably starts locked the way movement does and is released at the same moment. I should confirm RecoverFall actually clears that flag before relying on it.

A test should run Program.Setup and then check Physics2D.GetIgnoreLayerCollision. Bullet against Block, Enemy and Default should be false, and Bullet against Item, Player, PlayerHitbox, EnemyFeet and Table should be true. Table should meet only Player. It should also check that pooled bullets sit on Bullet, the splosion child on Weapon, the hitbox on PlayerHitbox, and that the table's enter handler fires once when the player walks into it.